When the game is run in a test through GameRun, whatever the engine prints goes to the process console, not to the run's output. Do returns only the commands' lines, so logs and exceptions the game writes while it builds the scene or runs commands are lost. The output should read the way the start prints it, with the engine's printing in between the command lines.

GameRun's constructor builds the scene and takes one engine step. Do runs each command through Commands.Run with the output writer and then returns output.ToString(). The commands write to that writer, but the engine writes to Console.Out. The engine's logs and exceptions therefore never reach the output, and a test that reads the output cannot tell what the game said. I want Console.Out pointed at the run's output only while the game is actually running: during Scene.Build and EngineLoop.Step in the constructor, and around the command loop in Do. The old console has to come back afterwards in a finally, so that an exception thrown by a command does not leave the test host writing into a stale StringWriter. One small helper that wraps an action keeps both places the same. Redirecting the console once for the whole run is not an option, because the run never knows when the test is done with it.

A test should check that something the engine prints during a command shows up in the text Do returns, in order with the command lines. It should also check that Console.Out is the original writer again after Do throws. Some tests may have relied on the quiet console and probably need a look.